Table rows should read back exactly what was written, whatever the current culture. Numbers and dates already round-trip under a culture with a decimal comma and day-first dates. Negative integers have not been checked under a culture whose minus sign is not the ASCII hyphen, such as Norwegian. They need to load back as the same value through both the base class and generated records. Otherwise users on such locales could get parse failures or wrong data.

The current test switches CurrentCulture to de-DE, writes a TypedRecord into a table built by DataItem.CreateTable, and loads it back with LoadFromDataRow. It then compares date, rating, share, plays and tint. de-DE catches decimal-comma and day-first problems. Its minus sign is the plain hyphen, though, and the record holds no negative value, so any path that formats or parses an integer with the current culture would go unnoticed. nb-NO probably also uses a decimal comma and day-first dates, and in many runtimes it has its own minus sign. Switching to it keeps the existing coverage and adds the minus-sign case in one test. That is better than adding a third culture or a second near-duplicate test. On some platforms nb-NO may still report a hyphen, so the test may only bite where the culture data supplies the distinct sign.

The record needs a negative signed field. I set Count to -2, and if TypedRecord lacks a Count it needs one. Any conversion between cell values and properties, in DataItem and in the generated loading code, still needs a look to confirm it uses the invariant culture or typed values rather than CurrentCulture. The test should pin -2 alongside the earlier fields in a single tuple, so a mismatch shows every value at once. The culture must still be restored in the finally block.